Several SQL-building methods use a boolean flag to decide whether to put a comma or AND before the next item. The flag is called `first`, but it is false for the first item and true for every later one. So `if(first)` really means "not the first item", which is the opposite of what the name says. This makes the query builders hard to read and easy to break when edited. The flag should get a name that matches what it means, wherever this pattern appears. The generated SQL must stay exactly the same.

In CreateWriteString the flag starts false. When it is false, the column name or value is appended on its own and the flag is set to true. When it is true, ", " comes before the item. The flag is reset to false before the VALUES list. CreateUpdateString works the same way: once for the SET list, then again for the WHERE clause, where later key columns get " AND (" in front. The logic is correct, but the name reads backwards. A reader who sees `if(first)` will expect the first item to take that branch, and someone "fixing" it could easily add a leading comma.

I could flip the logic instead: start a true `first`, test `!first`, and clear it after use. That touches every condition and assignment, which is more room for a slip in code with no safety net. I could also rebuild the lists with string.Join. But CreateWriteString sets AutoIncrementInserted inside the same loop, so restructuring would mean moving that side effect too. Renaming to `notFirst` keeps every branch, reset and assignment where it is. The only change is that the name now says what the value means.

The same pattern appears in other places: the search form's CreateSql, the delete-by-key builder, the refresh and refresh-auto-values SELECTs, and the data object's insert builder. All of them should get the same rename so they read consistently. The "1OF" filter in the reporter is different. There the flag is also read after the loop, to fall back to IS NULL or "1 = 0" when no non-null value was written. For that case a name like `anyListed` describes it better than `notFirst`.

Since no behaviour should change, the useful test pins the exact SQL strings. It should cover an insert with a single column and with several. It should check that auto-increment and derived columns are skipped, and that AutoIncrementInserted is still set. It should cover an update with one and with several non-key columns, and a WHERE clause with a composite key joined by AND. For the reporter, it should cover a "1OF" filter with only null values and one with no values at all.